The delivery-report parsing code no longer fits the rest of the library. Mail attachments are now exposed as a public collection type instead of an array, and the helpers for decoding header text now live elsewhere. The report parser needs to build against this API again. It must still find the status attachment and decode encoded subjects correctly.

Today the report helpers, including the one that returns a HeaderCollection and FindStatusAttachment, put reportMail.Attachments into an Attachment[] local. They then loop over it by index up to atts.Length and read each entry's Content-Type header. AttachmentCollection is now public, implements IList<Attachment>, and has a real Length property in place of get_Length. So the array local is the wrong type. I only change the local to AttachmentCollection. Length and indexed access are still there, so the loops stay as they are. Copying the collection into an array through CopyTo would also work, but it costs an extra allocation for nothing.

The subject decoding currently calls MimeDecoder.GetCharsetName and MimeDecoder.DecodeHeaderValue. Other classes already use LicenseChecker for header work, such as DecodeHeader in MailAddress and CRLF in AddressCollection. So I switch to convertCodePageToCharset and ConvertRFC2047ToString there. That call takes a ByteCursor, which is why the subject gets a cast. I still need to confirm that a string-to-ByteCursor conversion exists and keeps the text intact. Decoding still runs only when the subject contains "?=", and the ref values sTemp and sQuoteType are still passed through. A test should feed in a report with an encoded subject and a status attachment, and check the decoded subject and the parsed status headers. It should also check that a mail that is not a report returns an empty HeaderCollection.